When an existing job work transfer voucher is opened, the second party field (the job worker the goods go to) comes up empty, even though the voucher stores it. The saved target job worker should be shown, so users can check it and edit it correctly.

In the routine that fills the form from vchData, the party, material centre and second location are all set. txtMatCent2 gets vchData.PartyName, because a stock journal keeps its target location as the voucher's party. Nothing writes vchData.Party2 into txtParty2, so a job work transfer reopens with that box blank. Saving the voucher again then probably loses the target job worker or trips validation. Party2 holds a master code, so I convert it with C_MS.MasterCode2Name, the same way SalePurType is handled a few lines further down, and put the name into txtParty2.TextBox1.Text.

I guard the assignment with txtParty2.Visible, following the txtMatCent2 pattern, so voucher types that don't use a second party are left alone. I still need to check how MasterCode2Name handles an empty or zero code from an older voucher, and whether the save path reads txtParty2 back as a name. A test should open a saved job work transfer and confirm txtParty2 shows the saved job worker's name. It should also confirm that other voucher types still load as before.